The tests cover only the sending side of Febraban payments for Banco do Brasil. Nothing checks that the payment return reader turns a bank return file into the right entries. Nothing checks that it refuses a file that is really an outgoing remessa. The existing remessa test also uses the same date for due date and payment date, so a mix-up between the two would go unnoticed. I want tests that read a return file built from the generated remessa, check each parsed field, and reject a remessa given by mistake.

The one payment test today builds an MV_Titulo and an MV_EmitenteBanco inline and passes them to Remessa.Gerar with Layout.PadraoFebraban. It then checks the J and J-52 segments by column. The title's DataVencimento and DataPagamento are both Vencimento. The test checks barcode, supplier name and both value fields on the J line, but not the payment date. If the generator wrote the due date where the payment date belongs, the test would still pass. I'll set DataPagamento to Vencimento.AddDays(1) and assert the eight characters at offset 144 of the J line, which is the date field just before the paid value at 152. I'm writing the expected text as "15072025", so Vencimento must be 14/07/2025, the day before. The test class defines it and I still need to confirm the value there.

The bigger gap is the return side. Pagamento.Retorno.CarregaRetorno(path, bank) has no test here. I don't want to hand-write a 240-column return file. The cleanest source is the remessa the generator already produces: a bank return mirrors what it was sent, with the file header marked as a return and occurrence codes filled in. So I'll pull the title and the remessa setup into two static helpers, NovoTitulo and RemessaPagamentoBB. Then the existing test, the reading test and the refusal test all share the exact same input. A shared field wouldn't work here. The second test calls NovoTitulo again to compare the barcode, so the helpers have to return fresh objects.

To turn the remessa into a return, I set position 143 of the first line (index 142) to "2". On every line whose segment letter at index 13 is "J", I replace everything from column 231 on with "00BD      ". That only works if the J lines are exactly 240 characters. Truncating at 230 and appending ten characters assumes that, and it should hold for CNAB 240. The J-52 line also carries "J" at index 13, so it gets the occurrence text too. That makes it a good check that the reader recognises the "52" sub-segment and skips it rather than making a second entry. Assert.Single pins that down.

For the parsed entry, I'll check the following:
- barcode, supplier name and the sequence number "55";
- due date and payment date as separate values, which the date change above makes possible;
- the paid value 200;
- the raw occurrence field "00BD      ";
- that TiposRetornosDescricoes is keyed by the two-character codes "00" and "BD", in that order.

The generated file has no occurrence date of its own, so I expect DataOcorrencia to fall back to DateTime.Today. That is probably how the reader behaves, but I should confirm it in Retorno before relying on it. The test could also flake if it runs across midnight, which I'll accept.

The refusal test writes the untouched remessa to a temp file and expects an exception whose message contains "arquivo de remessa". I use Assert.ThrowsAny because I don't want to tie the test to a specific exception type. It catches the exception, so File.Delete still runs afterwards. In the reading test, a throw from CarregaRetorno would leave the temp file behind. That's a minor leak I can live with rather than adding try/finally blocks.

Nothing outside this test file needs to change, as long as the reader already handles these cases. If the DataOcorrencia fallback, the J-52 skipping, or the remessa check with that wording isn't there, these tests will show it.